Socket send and receive calls sometimes finish at once. When they do, callers that only wait for the completion callback never hear about it, so discovery traffic can stall silently. Every send or receive that is started should report its completion through the same callback.

Right now ReceiveFromAsync and SendToAsync pass the socket's return value straight through. When the socket finishes the operation synchronously, it returns false and does not raise Completed. Callers that rely only on Completed then lose that packet's result. A receive loop that re-arms itself from the handler would simply stop. I could fix every caller to check the return value and handle the result inline. However, the callers probably all assume the event always fires, so I want to fix this once, inside the wrapper.

The event cannot be raised from outside SocketAsyncEventArgs. I therefore look up its non-public instance OnCompleted method by reflection, invoke it with the args, and return true so callers see a pending operation. I queue that call to the thread pool instead of invoking it inline. That keeps the caller's stack short when many operations finish synchronously one after another, and it matches the threading callers already expect. The early return false guard stays as it is, so callers still have to handle that path. I should confirm that the reflection lookup finds the method on the target runtime. If it does not, the invoke would throw on a pool thread. A test should force a synchronous completion and check that Completed fires exactly once and that the call returns true.